Medical complement records of the MED MCO DGF type are not being checked against the medical cache during file processing, because the record type code being matched is wrong. These lines should reach verification so that missing or invalid medical entries get flagged.

The code reads a two-character record type from each line at the offset given by PositionMedMcoDgf.TypePresta(). The comment says that same position applies to all three record kinds. It then switches on that code, and only the matching case builds a FichCompMedMcoDgfRaw and awaits medicalCache.VerifyAsync. Today that case matches "11". The medication lines I expect to verify carry "01", so they probably fall through to another branch or are skipped. In either case they never reach VerifyAsync.

The fix is to match "01" instead of "11". I'm not adding "01" next to "11" because I have no sign that "11" is a real type here; it looks like a wrong literal. I still need to confirm that no other case in this switch already handles "01", since that would make the label a duplicate. The existing behaviour of passing DateTime.MinValue for missing dates through GetValueOrDefault stays unchanged. A test should feed a line with "01" at the TypePresta offset and check that VerifyAsync receives it with the raw line intact.